The Fou's power projectiles never disappear: they keep flying instead of stopping at their offset and being destroyed, so they pile up between uses. Separately, the Roi keeps a single boost factor and level for every tower in range, so towers boosted at different levels end up with wrong attack speed once the Roi levels up or a tower leaves range. Both should behave correctly and be covered by tests.

In ProjectileFouPouvoir.Update the destination is recomputed from the current position every frame, so it always lies (X, Y) ahead and the equality check that destroys the object is rarely met. I fix the destination once in Start. In Range, boostRoi and lvlEntree are single fields shared by every tower, so removing a boost or swapping it at a new level can divide by a factor that was never applied to that tower. Keying both by the tower's GameObject keeps each tower's own factor; the exit path then divides by that tower's factor too.

In the tests I split the Fou scenario: four projectiles right after the click, none after waiting 10, since each one stops at (8, 8) from its start. The old check of four projectiles after the second click only passed because the earlier ones were still alive; during cooldown that click should now produce none. For the Roi, I add a check that the pion's AS is 1.75 right after the right-click, probably the level-up, before a cavalier joins, so the swap for an already-boosted tower is pinned.